The macro group view's drop registrations no longer fit the drag-and-drop base they register against. The parameters of its drop-type and file-drop registration helpers now have names that say what each one does. The old names misled readers: a flag called canShowDialog did not decide whether a dialog appears. Until the macro group constructor uses the new names, it does not build. Every drop it accepts today should keep the same check, conversion and handler: macro items, media cues, media bin thumbnails, clear and action types, media types, playlists, files, layouts, timers, messages, props, clear-group items and prop cues.

The constructor registers every drop type the macro group tree accepts, and each AddDropType call passes its arguments by name. The names it uses are dropInside, onDropInside, getDropData and canShowDialog on the drop-type overloads, and canDropFile on AddFileDrop. They were confusing. In the single-type overloads, dropInside held a validity predicate. In the two-type overloads, it held a conversion lambda. canShowDialog was set to false everywhere, yet the comment above the ActionType registration says the handler decides whether a dialog follows: OnDropDataShowDialog asks for one and OnDropData does not. The helper parameters now carry descriptive names, so these named arguments no longer bind. I have to restate each call with the new names and keep every value exactly where it belongs.

For the two-type overloads the mapping is mechanical. The lambda that passes the dragged items through or projects them goes to convert. The lambda returning null goes to targetFinder. The handler (OnDropData, OnDropDataShowDialog, OnDropMediaType or OnDropMediaBinCue) goes to dropOverride. The false flag goes to insideOnly. The same mapping covers MediaCue, IMediaCueThumbnailVM, ClearType, ActionType, Media2.MediaType, ScreenArrangementBase, ITimerVM, Message, IPropCue, IClearGroupItemVM and IPropCueVM. I am only renaming, so the ActionType, layout, timer and message registrations still pair with OnDropDataShowDialog. The rest keep their current handlers.

The single-type overloads are the trap. For IMacroItemVM, the always-true predicate becomes validate, and OnDropMacInside moves under the name dropInside. That is the name the predicate used to have, so a find-and-replace of dropInside would silently swap a predicate and a handler. Because the argument types differ, it would probably fail to compile rather than misbehave, but I still want to map this call by hand. The IPlaylist<MediaCue> registration works the same way: OnDropPlaylist goes to drop, the true predicate to validate, and the false flag to insideOnly. On AddFileDrop, CanDropFile becomes validate, and the positional lambda forwarding to OnFileDrop stays as it is.

I could drop names entirely and pass arguments by position. Some other call sites, such as TimersList, LookListBox and the messages list, use that shape for short calls. Here most calls take four arguments, several of them near-identical lambdas of the form (c, d) => c or d => null. Positional arguments would hide which slot each one fills, and a misordering might still compile whenever two parameters share a delegate type. Named arguments with the new names keep the calls readable and make each binding checkable. Keeping the old names through compatibility overloads would bring back the misleading vocabulary and probably create overload ambiguity, so I am not doing that.

I do not fully know what insideOnly: false means in the helper's semantics. I am keeping it false because that preserves what each registration passes today, but it still needs a look against the helper's implementation. Other classes that derive from the same drag-drop base probably need the same rename. The build will find them, but each one deserves the same by-hand mapping on its single-type calls.

Compiling is the first check. Beyond that, a test or manual pass should confirm routing for each drop type. Macro items should reach OnDropMacInside. Playlists should reach OnDropPlaylist, and files should go through CanDropFile and then OnFileDrop. Media bin thumbnails should arrive as their MediaCue through OnDropMediaBinCue. Action types, layouts, timers and messages should still open the dialog, while media cues, clear types, props and clear-group items should not. The dialog check matters most, because it is the behaviour the old canShowDialog name hid.